The shield spell test only checks that the player's layer and material change and come back after the timer. It never proves the shield actually blocks damage, or that damage lands again once it wears off. The test should cover both, so a shield that looks right but protects nothing gets caught.

Right now ShieldMakesInvincibleForTwoSecondsThenRestores casts "BBB" on the first player and checks the InvincibilityLayer and the invincibility material. It checks that "AAA" adds no AAAHeal, then runs 2.1 seconds and checks the layer and the "Red" material are restored. Nothing fires at the shielded player. The protection comes from physics, with the shield's layer not colliding with the spells' layer. So the test could pass even if the test scene never applied that rule. I'm adding the same IgnoreLayerCollision setting to the Scenes setup so the test physics matches the project's.

I'll keep the whole line of players and have the second one cast "XXX" at the first while the shield is up. I run 0.5s and assert HP is still 1000. I shorten the later wait to 1.6s so the total time stays about the same. After the shield expires I cast "XXX" again. I wait with Until for HP to drop below 1000 rather than a fixed delay, because travel time isn't something I want to hard-code. Then the AAAHeal check stays at the end, where the player is actually damaged.